An enemy's area-of-effect attack that reaches this client late, after its last active window has already passed, still shows up as active. It should be treated as already ended when it arrives, so late-synced attacks don't linger or hit players.

When `AreaOfEffectController` finds that `life_span_sec` is already not positive, it works out how far into the active windows the attack is. Right now it computes `ActiveSpanSec - life_span_sec`. Since the remainder is negative, the overrun is added instead of subtracted, so the value always becomes positive. The counting loop never runs, `current_emit_count` stays 0, and the end check never fires. The attack looks freshly active however late it arrives. The in-code worked example (2-(-3)=5) shows this mistake, so that comment needs correcting too.

I'll flip both computations to `ActiveSpanSec + life_span_sec`. I'll also bound the loop by `master.NumOfActive` so it stops once every window is counted and doesn't step past the last one. Then the existing "count at or above registered count" check ends the attack. A remainder of exactly zero counts as a spent window. The test should load the real master table, pop the shipped row (active at once for 1 s) with 1500 ms elapsed, and assert `isEnd`.